The numeric input box in the protection-curve module checks typed decimal separators against the UI language rather than the user's number-format settings. When those two differ, users cannot type the separator they expect, or they can type one that the value parsing will reject. Input filtering should follow the user's regional number format.

TextBox_PreviewTextInput goes through every character of the composed text. It rejects the input if any character is neither a digit nor the string given by CultureInfo.CurrentUICulture.NumberFormat.NumberDecimalSeparator. CurrentUICulture controls resource and language lookup. CurrentCulture controls number and date formatting. Someone with an English UI and a French regional format gets "." accepted and "," refused. Parsing elsewhere probably uses CurrentCulture, so the filter and the parser disagree. The fix is to read the separator from CultureInfo.CurrentCulture instead. I also need to update the summary comment, which still says "UI culture".

Edge cases stay as they are: minus signs and exponents are still blocked, and a separator longer than one character can never match a single char. A test should set CurrentCulture and CurrentUICulture to cultures with different separators. It should then assert that the CurrentCulture separator is accepted and the other one is rejected. Other handlers that parse this box's text still need a look to confirm they use the same culture.